The evaluation-type conversion in the channel device symbol does not resolve cleanly against the host's ChannelEvaluationType enum, which blocks building the SDK against the current host assemblies. The mapping from Unknown, Evaluation and Diagnostics to the SDK enum should resolve unambiguously and keep its behaviour.

The conversion switches on the host's ChannelEvaluationType and qualifies each case through the alias Symbols, which points at Dionex.Chromeleon.Common.Symbols.Interfaces. The file itself sits in Brimerel.Chromeleon.Sdk.Instruments.Symbols, so the name Symbols is probably also found as a namespace during lookup. That makes Symbols.ChannelEvaluationType unclear, both to the compiler and to a reader. I will add a second alias, CmSymbols, for the same host namespace and use it in the three case labels. Renaming Symbols outright would force me to edit every other use in the file, and those may still resolve fine, so I leave Symbols in place for now.

The mapping does not change. Unknown, Evaluation and Diagnostics still map one to one to the Sdk enum, and the default branch handles any other value as before. This fits with the wider build cleanup: unused usings are being removed, the method type is now named OnlineControl, and an explicit reverse AuditLevel mapping is being added. Other uses of Symbols. in this file still need a look to see whether they should switch as well. A test should check that each host value converts to the matching SDK value and that an out-of-range value still reaches the default branch.